The integration tests do not check two user-visible behaviours. One is that the "InitialiseText" label shows "Loading." partway through startup, after sign-in. The other is that pressing Escape dismisses the "NOT ENOUGH TOKENS" prompt. Both should be pinned down so regressions in startup feedback and prompt dismissal get caught.

The startup test asserts "Sign in OK" and records the cog's rotation. It then runs the engine for 3 seconds in one go and checks that the cog turned, the cloud is signed in and the splash was processed. Nothing checks the loading label along the way. I'll split that run into 1.1 seconds and then 2 seconds. Between them I'll assert that InitialiseText reads "Loading.", with exactly one dot, so the test captures the early animation frame. The total simulated time goes from 3 to 3.1 seconds, which probably doesn't matter for the later assertions. The 1.1 second point probably depends on the dot animation's timing and still needs a check against that code.

In the clue test, tapping ButtonClue_3 without enough tokens shows the prompt. Today the test goes straight to PromptBoxYes. I'll first press Escape and assert that PromptBox is no longer active. Then I'll reopen the clue menu with ButtonClue and tap ButtonClue_3 again to bring the prompt back before confirming. I'm assuming Escape also closes the clue menu, which I still need to confirm.